There is no test showing that a class-based affix on an accessory actually takes effect during combat. The thorn belt is one example: when a hero wears an accessory with this affix and a monster hits the hero, part of the damage should be reflected back at the monster. I want a test that checks this end to end, so that a break in how accessory affixes hook into combat is caught.

Accessory affixes like 饰品词条_荆棘腰带 live as components under the accessory's 词条容器 and are listed in 词条列表. Their combat behaviour probably depends on a manager created through a [RuntimeInitializeOnLoadMethod] hook. That hook does not run by itself in a plain test host, so the test has to call Engine.Boot() after 主场景.建造(). Otherwise the belt could be attached to the accessory and still never see a hit.

I build the accessory through the same path the game uses. I instantiate the "饰品_荆棘腰带" prefab taken from the accessory affix pool of GamePlay.Instance.掉率配置, set 父装备, call 初次生产属性 and add the affix to 词条列表. Hand-wiring a bare component would skip the prefab and the rolled values. I put the accessory on a player-team character and set up a monster-team Monster with fixed physical damage of 100. Then Engine.Step() lets any start-up or registration logic run before the hit.

The hit goes through 子弹Base.造成伤害, using a direct-fire bullet with penetration 1 and a damage multiplier of 100, so it follows the normal damage route and not some shortcut. The test checks two things: the hero's hp drops below 1000, which proves the hit landed, and the monster's hp also drops below 1000, which proves the reflection. I use only "less than" checks and no exact numbers, because the reflected share depends on rolled affix values. Only the test file needs to change.